The LSQ integration tests never exercise the TestLSQMethod endpoint, so a regression there would go unnoticed. I want the test to check that it answers with an empty result and actually reaches the partner's search-by-parameter call with the expected lead identifier.

The LSQ test already walks through several Service1.svc endpoints. It checks that OpportunityActivity Update carries "Revised" and that GetResultCountFromLSQ returns "1" or "0". It also checks that PushResultToLS rejects a wrong Mitevik header with 401. TestLSQMethod has no coverage at all. It is probably a diagnostic hook that calls the LSQ search with a fixed value. That makes it easy to break silently, because nothing downstream depends on it.

The endpoint has no payload worth checking, so I assert that its answer is the empty string. I also assert that the last recorded "lsq" partner call whose path ends with "BySearchParameter" has a body containing "548639250050". Checking the recorded outbound call confirms the method really reaches LSQ, not just that it returns. I put both assertions before the 401 check so the ordering of recorded partner calls stays straightforward. No production code needs to change.